The Level 3 lock test only checks that a paid "all levels" opens the locked level and its book tool. It never checks that a paid "all content" leaves that lock alone, or that taps on the open store do not reach the page beneath it. Both regressions could slip through unnoticed.

Today BuyingAllLevelsOnTheLockOpensItAndItsLevelTools sets purchaseAnswer to true and taps AllLevels. It then asserts that the Book/Lock icon goes inactive and that "all_level" is saved as 1. Nothing in it exercises the other purchase button while the store sits over the level page. A tap there could fall through to the book under the lock and open a storyboard. A wrong content/level mapping could also treat "all content" as enough for a Full_Level tool.

Before the AllLevels tap, I'll tap AllContent and wait 1.5. Then I'll assert that no "[prefab] StoryBoardPopup" was printed and that IapPopUp.Instance is still present. Keeping the store open matters because the following AllLevels tap has to land on it. This goes with the store test that checks the mask refuses input on the map. I'm also updating the comment to say what the test now covers. The existing assertions on the lock and the flag stay as they are.